In the all-levels window's page-loading callback, the list of levels decoded from the server reply sits in a local named `xds`. The name says nothing, so the paging and empty-page handling are harder to read than they need to be. Behaviour should stay exactly the same.

The callback shuts the tip window and displays the all-level canvas. It then builds a MessageData from the bytes and fills a List<XUserLevelVo> through Pakcet2Object. If the list has no entries, it shows the "没有下一页数据" dialog and steps currentPage back. Otherwise it adds a UIMineUploadItem per entry and sets a UserLevel on the matching UIAllLevelItem. The only problem is that the list is called `xds`, which hides that it holds the levels for the requested page. I'll rename it to `levels` at its declaration, the Pakcet2Object call, the Count check and the foreach.

I'm deliberately leaving the odd `Pakcet2Object` spelling and the rest of the loop alone. Renaming that method would reach into other code, and this is meant to be a purely local readability fix. Since `xds` is a local, nothing outside the callback refers to it. No behaviour changes, so existing tests, if there are any, should still pass. A check that an empty page still decrements currentPage and that a non-empty page still adds one item per level would confirm nothing shifted.